The poll settings screen shows the saving interval as a bare number that is one less than what gets saved: a stored 5 shows as 4, and nothing stored shows as 0. Users cannot tell how many minutes they are choosing. The screen should offer the real minute values, 1 to 59, so the chosen entry matches the interval saved. Existing saved settings must keep working unchanged.

In PollSettingViewModel, SavingInterval is loaded as config?.PollInterval - 1 ?? 0. On save, 0 becomes null and any other n becomes n + 1. The number is really an index, but the view has no list to index into, so it shows the index itself. That is why the screen is one off from the saved minutes. I could change the arithmetic so SavingInterval holds minutes directly. That would change how values map to the stored PollInterval, and configs already on disk depend on that mapping. Instead I'll expose a read-only array of 1 to 59 on the view model and treat SavingInterval as the selected index. Index n is then the (n + 1)-minute entry, and the stored format stays exactly as it is. I'll rewrite the comments in Loaded and the save path to speak of indexes and entries.

The 1 to 59 range should be the steps KeysHelper.RtDataSaveCron accepts. I still need to check that. I also need to confirm System.Linq is imported for Enumerable.Range. The view needs updating to bind the list as items and SavingInterval as the selected index. A stored value outside 1 to 59 gives an index out of range, for example a stored 0 gives -1. It is worth checking how the control handles that.

Tests should pin these cases:
- A stored 5 selects index 4, whose entry is 5.
- A missing config selects index 0, which is 1 minute.
- Saving index 0 writes null.
- Saving index 58 writes 59.